The six-pointed star shape in the draw canvas sometimes comes out broken. When two tips of one triangle line up vertically, which the existing code comment says can happen, the inner corners where the triangle edges cross are computed as infinite or NaN. The outline then draws wrong or not at all. The inner corners should be correct for every tip layout the shape can produce, vertical edges included, so the star renders reliably however it is sized or placed. Shapes that already draw correctly should look the same as before.

Each triangle edge is currently stored in slope-intercept form. For line i, joining tip 2i to tip (2i+4)%12, kp[i] is dy/dx and bp[i] is the intercept. Adjacent lines i and (i+1)%6 are then intersected, and the crossing goes into slot (2i+3)%12. Both kp and bp divide by the X difference of the two tips. For a vertical pair that difference is zero, so kp and bp become infinite. The intersection formulas then work with infinities and produce NaN or garbage for the two corners that touch that edge, which breaks the outline.

I want to switch to the general line form k*x + b*y = c. Here kp is the Y difference, bp is the negated X difference, and cp is evaluated at one tip. The intersection then follows from Cramer's rule with det = kp[i]*bp[iii] − kp[iii]*bp[i]. This has no division while building the lines and handles vertical and horizontal edges the same way. I prefer it to special-casing a vertical line with an if branch or nudging X by an epsilon. Those add branches and still lose precision on edges that are almost vertical. The cost is a third array, cp. kp and bp keep their names but no longer mean slope and intercept, so the comment above the loop has to describe the new form.

The only remaining division is by det. It is zero only if two adjacent lines are parallel, which should not happen for a proper star. A degenerate bounding box, such as zero width or height, probably still gives NaN corners, and that is worth a look. Tests should cover a layout with a vertical tip pair and assert that all twelve points are finite and match hand-computed corners. They should also check that an ordinary non-vertical layout gives the same corners as before, within floating tolerance.